Every time PeldabexFrame navigates, it builds a fresh instance of the page UserControl. Whatever a page held is lost when the user goes back to it, such as scroll position, typed text or control state, and rebuilding costs time. Returning to a page that has already been shown should bring back that same page instance as it was.

Right now Navigate sets Content to a new Application.LoadComponent(source) on every call, or to null when source is null, and then raises Navigated. Because of that, moving between pages through Source or LinkCommands.NavigateLink throws away the earlier page object every time. I want to keep one page object per URI in a dictionary on the frame and load a page only the first time its URI is seen. I prefer this over keeping only the last page, because links can bounce between several pages.

A null source still clears Content and is never cached. Navigated still fires on every navigation, cached or not. Uri equality decides what counts as the same page, so two URIs that differ only in spelling will likely load two separate pages. A reused UserControl gets removed from the tree and then added back, so Loaded and Unloaded will fire more than once. Pages that set themselves up in Loaded probably need a look. A test should check that navigating A, then B, then A leaves the same instance as Content, and that Navigated fires all three times.